The Excel access code calls Marshal.ReleaseComObject directly all over the place. That call throws an ArgumentException when the object is not a real COM object, and it also fails on null. A substituted test double, or a value that turns out not to be a COM wrapper, can therefore crash routine operations: listing open workbooks and their sheets, activating a workbook or sheet, finding a workbook, and reading ranges. Releasing a reference should be a best-effort cleanup step, not a failure point. Every release in this code should tolerate null and non-COM objects and keep going.

Right now this file releases every COM reference it touches with a direct Marshal.ReleaseComObject call. That covers the worksheets, sheet collections, workbooks, the workbooks collection and the application while enumerating open workbooks. It also covers the workbook, sheet and sheets collection when activating a sheet, each item in the workbook loops, the looked-up workbook after reading from it, and the rows collection in a finally block. Each of these throws if the argument is null, and throws ArgumentException if the argument is not a COM object. That exception escapes from what should be pure cleanup. In the rows case it surfaces from the finally block and can hide the original exception.

The class already has a Release helper. It checks for null before releasing, and I am making it swallow ArgumentException as well. The fix is to send every release here through that helper rather than wrapping each call site in its own try/catch. Wrapping each site would scatter identical boilerplate and make it easy to miss one. The same substitution applies in the sibling files that release COM objects, including the application, the worksheets collection and the cells, cell, interior and column ranges. Those files then probably no longer need the System.Runtime.InteropServices import. The range helpers still catch COMException, so that import needs a look before I drop it. The page-setup wrapper has its own dispose path, and I guard that directly in the same way.

Ownership does not change. The lookup that returns a matching workbook still leaves that one alive and only releases the non-matching items and the collection. In the activation path, the workbook is still released before it is re-fetched from ActiveWorkbook. A test should push a plain, non-COM fake through these paths and check that no ArgumentException escapes. It should also check that a null reference reaching the helper is skipped quietly, and that a real failure inside the try around the rows is not masked by the cleanup.